When a project for a device without a display is moved with Change target to a device with a display, View should offer that device's screens manager starting with its first screen. This switch needs test coverage that can reuse the existing device-picking test helpers.

The adapter's change-target code loads the visualization module only after the main device target and its device modules are deployed. So deployment probably runs before anything visualization-related exists, and the screens manager of the new family may not come up with its first screen. Loading the module before deployment should fix that. To pin it down I want a test that creates a project on "relay-n" (no display), changes target to "relay-d" (GraphicsDisplay), then opens View and expects exactly "Экран 1" in ScreensTree.

Driving Change target under Mono needs the WPF device picker swapped out. DeviceSettingsJobsTests already has the PickedDevice stub and the reflection helper SetField that writes _selectDeviceService into the presenter. Rather than copying them, I'll make both internal so the visualization tests can reuse them from the same assembly. Nothing else about them changes.